In mocking mode the simulated network can only create players. There is no way to put a media server on it, so the list of media servers stays empty and the music endpoint stays disabled. My Music, search and browsing therefore cannot be exercised or tested against the booted core. I want a script word that creates a named mock media server with an empty catalogue. Tracks can then be added to it through the existing per-device service words.

Today the network mock's command switch knows create, remove and per-device service words. Create builds an InjectorDevice for a player, using a room and a list of source types, and reports it through iAdd. Nothing builds a device that carries a media endpoint. Now that the standard media layer watches devices for a ProxyMediaEndpoint service, the missing piece is a way to make such a device. I will add a createserver word beside create. Both share the duplicate-udn check and the iAdd report, and only the construction step differs. The server is an InjectorDevice with an empty room string, holding only a ServiceMediaEndpointMock registered under ProxyMediaEndpoint. I chose that over overloading create with a special source type, because a server has no room and no player services. Its name may contain spaces (for example "Mock Server"), so I join every word after the udn instead of taking a single word.

Catalogue contents arrive afterwards through the existing "<udn> mediaendpoint track …" route, so no more words are needed here. I also need to update the class doc comment. The new view-model tests should confirm that a script with a player, a server and a few tracks shows the server and lets My Music browse from artist to album to tracks and play one. A test should also confirm that a duplicate udn is still rejected for servers.